Formatter code that needs a text size corrected for wrapping onto several lines must always pass a horizontal margin to CorrectSizeWithMultilines, even when it has no margin to give. Callers should be able to leave the margin out and still get a sensible wrapped size.

Right now CorrectSizeWithMultilines measures the text with Renderer.MeasureString and goes on to correct the size once Result.Width is at least MaxWidth. HMargin is a required parameter, so every caller has to invent a value, including callers with no margin. I will make HMargin optional with a default of -1 instead of adding an overload. An overload would duplicate the signature for a single parameter. I use -1 rather than 0 because 0 is probably a real margin value, and a negative value can act as a "not given" marker.

Before relying on that, I still need to check how the body uses HMargin. If it subtracts or adds HMargin without checking for a negative value, -1 would quietly widen or narrow the result, and I would have to handle it there. Existing callers that pass a margin keep working, since their arguments do not change. In the invoice code, the named-argument calls to ExtractObjects have to use its current parameter names (dr, index, nb), because named arguments stop compiling when a parameter is renamed. A test should check two things. First, explicit margins give the same sizes as before. Second, a call without a margin, on text wider than MaxWidth, returns a sensible wrapped size and not one skewed by the -1.